Calling Remove_Committed, Remove_AfterInstall, or any other Remove_* method on the COM-visible EventLogInstaller wrapper does not detach the handler that the matching Add_* attached. The handler keeps firing for the rest of the installer's life. This affects the AfterRollback, AfterUninstall, Committing, BeforeInstall, BeforeRollback, BeforeUninstall and Disposed pairs as well. The same problem exists in the other installer wrappers. Callers need Remove to undo its Add so they can stop receiving install lifecycle notifications. Without that, handlers pile up, run twice, and keep their targets alive.

Each Add_* method on the EventLogInstaller wrapper currently subscribes a new System.Configuration.Install.InstallEventHandler (or System.EventHandler for Disposed) to the wrapped _EventLogInstaller. That delegate is a lambda which casts the framework InstallEventArgs to the VallaRel wrapper type and calls the caller's handler. Each Remove_* method builds another lambda of the same shape and unsubscribes it. The comment above Remove_Committed even says the removal "builds a fresh lambda." That is the bug. Two lambdas that capture the same Event parameter are still separate delegate instances with separate closure targets. Delegate equality fails, so the -= matches nothing and does nothing.

The fix is to remember the exact delegate handed to the framework event at Add time and give that same instance back at Remove time. I don't want per-wrapper dictionaries in every class. The same pattern repeats across EventLogInstaller, AssemblyInstaller, ServiceInstaller, ServiceProcessInstaller and probably more files, so one shared registry reached through ClrEventCallbacks.Instance fits better. It has two methods. KeepHandler records the delegate and returns it for +=. TakeHandler looks up the stored delegate and returns it for -=.

A stored entry needs a key of event name, source object and caller handler. The event name alone is too coarse, because different events on one installer must not collide. The source alone is also too coarse, because the same handler may be attached to several installers. Passing _EventLogInstaller as the source and the caller's Event as the identity covers both cases.

KeepHandler takes the freshly built lambda and returns it so the += site barely changes. TakeHandler still receives a freshly built lambda. I'm not certain how it should use that argument. Returning it when nothing was stored would reproduce today's harmless no-op, which seems reasonable. That needs a look when writing the registry. The type parameter keeps the returned delegate strongly typed for each event, and Disposed uses System.EventHandler rather than InstallEventHandler.

Edge cases. A null handler is still ignored on both paths because the existing guard stays in place. Adding the same handler twice should give two entries, and removing it twice should detach both, in line with normal .NET multicast semantics. So the registry probably needs a list or count per key, not a single slot. Removing a handler that was never added must not throw. Thread safety in the registry is worth keeping in mind since COM callers may come from other apartments. The registry also holds strong references to handlers and installers until they are taken. That is acceptable because it mirrors what the event itself already holds, but a leaked Add now also pins an entry in the registry.

The same rewrite applies to every Add/Remove pair in the other installer wrappers, and the edits need to stay consistent with the names used there. Tests should add a handler, fire the event (for example by disposing the installer for Disposed, or through Install/Commit for the install events), remove it, and fire again to confirm the handler is not called. They should also cover a double add followed by a single remove, which should leave exactly one call. Two installers sharing a handler need a test that removal from one leaves the other working. Removing an unknown handler should be a quiet no-op.